When a nullable database column comes back as NULL, the table mappers that turn a data row into a model (UserOffice, Session, RoleOffice and the others) fail on that field. Every later field is then left unset. NULL columns should map to ordinary default values, and the rest of the row should still load.

Today each mapper calls Convert.ToInt32, Convert.ToDateTime, Convert.ToBoolean or Convert.ToInt64 directly on the raw row value. A NULL column arrives as DBNull.Value, and Convert cannot turn that into a number, date or boolean, so it throws. The surrounding try/catch only writes the message to the console. Every assignment after the failing one is skipped. In UserOffice, a NULL OfficeId means UserID, RoleID and UpdatedSessionID also stay at their defaults, even when the row holds real values for them.

I'll wrap each row access in a small DbValue helper that turns DBNull into null. Convert already treats null as 0, false or DateTime.MinValue, and this keeps each call site a one-word edit across the many mappers. Putting explicit IsNull checks on every field, or making the model fields nullable, would spread further through the models.

The Convert.ToString calls can stay as they are, because they already cope with DBNull. The helper has to live somewhere all the table classes can reach, probably their shared base class, which still needs a look.

A test should build a row with DBNull in the first column. It should then check that the later fields are still filled in and that the NULL field comes out as 0.